The renderer no longer compiles. Two visibility checks hand the report item's target device and the current target to a device-visibility helper. That helper now expects the extensibility layer's target-device kind, but the renderer still holds the page report model's kind. A few other type names are also ambiguous or unresolved. The rendering path needs to build again without changing which items show on which device.

Right now the renderer reads the target device descriptor and casts it to the page-model TargetDeviceKind through a using alias. It then calls LayersUtils.IsVisible with area.ReportItem.TargetDevice and that value. This happens in two places: the early check that traces "not visible on target device" and skips the item, and the check further down that returns before the post-render step. As far as I can tell, IsVisible now takes GrapeCity.QuaveRen.Extensibility.Rendering.Components.TargetDeviceKind, so both calls fail to build. I will cast both arguments explicitly to the extensibility enum at each call site. I am keeping the existing page-model alias because the descriptor cast and probably other code in the file still depend on it. Redirecting that alias would ripple further than I want. The casts assume the two enums share underlying values. That needs a check, because a mismatch would silently hide items on a device or show them where they don't belong.

I also need aliases for ImageSizing, ISortingController and SortState, pointing at the extensibility and ReportsCore interactivity namespaces, to settle ambiguous or unresolved references. Nearby chart code is getting similar build fixes. A test should render one report with items restricted to each device kind, against each target, and confirm that the same items are kept or skipped as before.